The POS numeric entry dialog confuses its modes. The Discount dialog never behaves as a discount. Opening it in Percentage mode shows "Change Quantity" with a "×" cancel button. The Price dialog is titled like a price change but acts like the discount one. Its Exit button answers 0 and wipes the existing price, and a zero entry goes through instead of cancelling. Percentage and Coupon should be the modes where Exit or a zero entry removes the value. Price should cancel on Exit or zero, unless the caller allows zero, and should keep its money formatting.

Right now the dialog sets `discount` from `mode == PosNumericMode.Price` and builds `money` from a pattern that names `Price` three times. In the buffer-change handler, the zero-cancel check excludes `Price`, `Coupon` and `Price` again. The comments still talk about Discount, CouponValue and ReceivingAmount. Those names look like an older set of modes. When they were mapped onto the current `PosNumericMode` values, several probably collapsed into `Price`, so the branches now key on the wrong value.

The fix is to point each check at the mode it means. `discount` should be `mode == PosNumericMode.Percentage`. Then `clear = discount || coupon` covers Percentage and Coupon, which gives them the "Exit" label and the `Finish(0m)` answer. `money` becomes a single `mode == Price` test. Its result for Price doesn't change, since the triple pattern already matched only Price. The zero-cancel exclusion becomes Percentage and Coupon. For Price, a zero entry now calls `Finish(null)` unless `allowZero` is set. The old comment says ReceivingAmount accepts zero, and `allowZero` is probably meant to cover that case, so I don't add a mode for it. `priceChange` and the header title already work off Price and `pricePerPound`. With `discount` fixed, the title reads "Discount" for Percentage. `priceChange` is checked first, so a Percentage dialog with `pricePerPound` set would still say "Change Price". The `timeoutSeconds` mapping stays as it is.

Edge cases: the minimum check still gives the "price cannot be less than the cost" message only for Price, which is right. A Percentage or Coupon entry of 0 should reach `Finish` with 0 instead of null. That relies on the later range checks letting 0 through, so those still need a look. The exit button stays hidden when `adding` is set and `priceChange` is false, so in add mode Percentage and Coupon show no Exit at all. That is worth confirming. Callers in other files need a check too. Any caller that relied on Price returning 0 to clear a value, or that opens a discount with some other mode, has to be updated.

Tests should pin these down. Percentage Exit returns 0 and Coupon Exit returns 0. Price Exit returns null. A Price zero entry returns null without `allowZero`, and with `allowZero` it is accepted. Percentage shows the "Discount" title. A Price value below `minimum` keeps the dialog open with the cost message.